The fade-in and fade-out code for this UI panel computes its transparency value in a local variable called `f`. That name says nothing about what the value is. Other fade code in the project uses names like `zalfa` or `f1` for the same thing. I want the variable to read clearly as an alpha value, named the same way everywhere, so the fade logic is easier to follow and maintain. Behaviour must not change.

Right now, while `_fadeOn` is set and `_ftime > 0`, the code computes `f = 1f - _ftime/_fadeTime`, so the value rises toward 1 as `_ftime` counts down. While `_fadeOff` is set and `_ftime >= 0`, it computes `f = _ftime/_fadeTime`, which falls toward 0. In both branches `f` becomes the alpha channel of `_bg.image.color`, built from `_bgColor`'s RGB, and of `_text.uitext.color`, which keeps its current RGB. The value is plainly an opacity, but `f` hides that. Similar fade code elsewhere uses `zalfa` and `f1` for the same value, so the naming is inconsistent across the project.

I'll rename the local to `alpha` in both branches and leave every expression and comparison exactly as it is. The `> 0` and `>= 0` bounds stay, and so do the float casts and the places where the value is used. I could pull the colour update into a shared helper, but that would touch structure. Here I only want clarity, and the same rename across the sibling files. Since the rename is purely local, nothing outside these scopes refers to it. No new test is needed beyond making sure the code compiles and that fade timing and appearance look unchanged.